Two control fields in the main window have names that break the project's naming conventions. The print-audit menu entry is called StampaAudit, while every other menu field uses the menuItem prefix. The filter button for patients with individual ISS cardiovascular risk between 20 and 30 is named btnFiltralabelPercentualePazientiRCVIndividualeISS20_30, with a stray "label" that none of its sibling buttons have. These names are easy to mistype and hard to search for, and they confuse anyone maintaining the window. Both fields should follow the established patterns, and nothing about the UI's behaviour should change.

The main window class declares its menu items in one internal field list. Four of them are menuItemSalvaAuditXML, menuItemSalvaAuditAnonimoXML, menuItemSalvaRisultati and menuItemSalvaRisultatiNumerici. The fifth is simply StampaAudit. It is wired up through AggiungiVoce under menuItemSalvataggi, with StampaAudit_Click as its handler. The cardiovascular-risk filter buttons in the same class are all btnFiltra plus the metric name. The one exception is btnFiltralabelPercentualePazientiRCVIndividualeISS20_30, which looks like a copy of the paired label's name (labelPercentualePazientiRCVIndividualeISS20_30) pasted after the btnFiltra prefix. Its click handler, btnFiltraPercentualePazientiRCVIndividualeISS20_30_Click, already has the correct form. So only the field name is off, and that is the root of the inconsistency.

The fix is a pure rename. I'll rename StampaAudit to menuItemStampaAudit, both in the field declaration and in the AggiungiVoce call that fills it through out. I'll rename the button field in its declaration and in the AggiungiFiltro call for gridRischioCV. I am deliberately not renaming the StampaAudit_Click handler here. Changing the field name alone fixes the clash between the field and the menuItem convention. The handler still follows the FieldName_Click pattern loosely, and renaming it would widen the change for no behavioural gain. I could also have pulled these controls into a table or a generated list. That is far beyond what the inconsistency warrants, and the existing AggiungiVoce/AggiungiFiltro helpers already keep construction compact.

Other files depend on the old button name. One of them builds listOfAllButtons with an AddRange over a Button array, and the misnamed button is its first entry. That entry has to become btnFiltraPercentualePazientiRCVIndividualeISS20_30 or the build breaks. Another file has a handler named OnClickbtnFiltralabelPercentualePazientiRCVIndividualeISS20_30, and its doc comment quotes the old button name. I'll rename both so the handler name matches the button it serves. That handler probably gets hooked up somewhere else, maybe in markup or in code that subscribes events. I still need to search the whole project for "btnFiltralabel" and for the StampaAudit field to catch every reference, including XAML or any reflection-by-name lookups.

The edge cases are mostly about references the compiler can't see. If anything finds controls by string name, such as FindName, serialized layouts or DockPanel persistence, a rename silently breaks it, so I need to grep for string literals too. Since the fields are internal, other classes in the same assembly could reference them, and the project-wide search covers that. The handler in the other file keeps its existing filter behaviour. Its comment about both bounds being inclusive, so that a value of exactly 30 also shows up in this bucket, stays as it is. I'm not changing filtering semantics in a naming cleanup.

Nothing else about the menu or filter layout changes. The order of AggiungiVoce calls and AggiungiFiltro calls stays the same, so the on-screen positions of the menu entry and of the button in gridRischioCV are preserved.

For verification, the strongest check is that the project compiles with no leftover references to the old identifiers. Behaviourally, a test or manual run should confirm three things. The print-audit menu entry still appears under the save menu and still invokes StampaAudit_Click. The 20–30 individual-risk filter button still appears in the risk grid and still populates the list view as before. And listOfAllButtons still contains that button, so that any bulk enable/disable logic using it covers the renamed control.